The in-game pause leaderboard has no automated check of its layout in each game mode. Team modes should show only the blue and red player grids, and other modes only the single players grid. Each grid should sit fully on screen, without overlapping another grid or any visible menu item. Otherwise layout regressions in one mode can ship unnoticed. Please add a test that pins this down for every mode.

The existing test already loops over every game mode. For each one it starts a level, checks that the hero doesn't fall and that at least one bot moves, then calls Game.ReturnToMenu and waits for CreateGameMenu. Nothing in that loop ever opens the pause screen. So the pause leaderboard's grid selection and placement go untested, even though they probably depend on team versus non-team mode. The natural place to add coverage is inside the same per-mode loop, just before returning to the menu. The level is live there and modes[m] gives a readable label for failure messages. I'll open the board with Game.ShowPause(PauseMode.Paused), run briefly so layout settles, and fetch the InGameLeaderboard through GetScreen.

I'll judge the grids by IsActivated rather than by mere existence. Both layouts probably live on the screen, and only the right ones are switched on. I'll sort them by Name so the comparison against the expected names doesn't depend on order. The expected set follows GameStatus.Instance.IsAnyTeamMode: grdPlayersBlue plus grdPlayersRed in team modes, grdPlayers otherwise. For each active grid, the screen rectangle from ScreenWidth and ScreenHeight must contain its DestRect. The DestRect must not intersect another active grid or the ItemRect of any MenuItem with MenuItemVisible set. Hidden menu items are left out so they can't cause false failures.